The rule for turning a queue item's enqueue time into UTC is written out twice: once in the oldest-pending warning and once in the age text on QueueItemDisplay. The two copies must stay in step, or the warning and the shown age could disagree. Both should use a single definition of the normalisation.

Right now the factory's oldest-pending check converts EnqueuedAt inline. If Kind is Unspecified, it calls DateTime.SpecifyKind with Utc. Otherwise it calls ToUniversalTime. It subtracts that from now and warns when the gap exceeds one hour. QueueItemDisplay.AgeText repeats the same ternary against DateTime.UtcNow, and its comment says it does so "as the oldest-pending check does". The duplication is the problem: the two copies are only kept matching by a comment.

I'll put the conversion into one read-only property on QueueItemDisplay, EnqueuedAtUtc. Both AgeText and the factory will use it. The factory already works with QueueItemDisplay values, because it reads oldestPending.Item, so the property is in reach. The existing comment about now needing to be UTC stays, shortened a little. AgeText's early return for a default EnqueuedAt stays too.

Behaviour should not change. A test should check that both the Unspecified and Local inputs come out the same from the property. It should also check that the one-hour warning still fires just past the threshold and not at or below it.